The stock snapshot class no longer builds against the current shared DBConnector and ManageParameters libraries. Several enum members it uses have been renamed there: the empty-dataset check's error result, the return type used when resolving parameter codes to IDs, and the search and sort types used to find the pallet unit of measure. Until this class uses the current names, the storage snapshot can't be compiled or run, and storage billing depends on it. The snapshot should behave exactly as it does now: the same parameter lookups, order statuses, intervals and pallet UOM resolution.

This class checks query results by switching on typConnection.dbcConnector.DatasetIsEmpty. It handles a failure member, Not_WorkingCorrectly, plus True and False. It resolves parameter codes to IDs or enum values through clsParamVar.GetID and clsParamVar.GetEnum, passing ManageParameters.ReturnTypes.rtPARAM_CODE. The snapshot uses these to read the storage calculation type, the storage interval, the UOM type, and the customer order physical status codes 2 to 5 that get embedded in the receiver SQL. The pallet UOM is found with prmParameters.GetParamID, which takes a search type and the sort type sbtPARTS2_PART1. In one place the search type is sptUNITOFMEAS_PARTFULLPARTSHORTDESC. In the other it is a cast of the literal 5.

The libraries now use different member names. TrueFalseErrorType has Error where it had Not_WorkingCorrectly. ReturnTypes has NumField1 where this class used rtPARAM_CODE. SearchParam_Types and SearchParam_SortByTypes have NumField1 and ID. Any reference to an old name fails to compile, so this is purely a rename against the library surface. The same sweep is needed in other classes, such as the manifest printing and TMS manifest classes. There, enum_Code and enId also become NumField1, and the FALSE_DATA and TRUE_DATA cases become False and True.

I'm going to substitute the new names one for one rather than rework how lookups are done. The code would tempt a cleanup: replacing CType(5, ManageParameters.SearchParam_Types) with a named member, or collapsing the four repeated GetID calls for statuses 2 to 5 into a loop. I'll leave both alone. That cast is an integer and keeps compiling, and touching logic in a billing path during a rename mixes two kinds of risk. I'll only note that the two pallet UOM lookups now differ in form. One names NumField1 and the other casts 5, and they are probably meant to be the same search. That still needs a look in ManageParameters to confirm the values match.

The main edge case is semantic, not syntactic. I'm assuming the renamed members keep the meaning the old ones had. If Error has a different underlying value, or DatasetIsEmpty now signals failure differently, the Select Case blocks would fall through. Some have no Case Else, so a failure could pass silently where it used to reach Err_Handler or Return False. Likewise, if NumField1 reads a different column from the one rtPARAM_CODE read, several things would quietly go wrong. The -9999 fallback to virtual pallets by product and bin could stop triggering. The interval cast to EnumIntervalType could give the wrong interval. The status IDs in the IN list and the CASE expression could be wrong. None of these would fail to compile, so I need to check the library definitions rather than trust the names.

The blast radius is every call site in the project that uses the old member names, not just this class. The other classes in the same sweep already show the pattern. I still need to search the whole project for remaining references to Not_WorkingCorrectly, rtPARAM_CODE, enum_Code, enId, FALSE_DATA, TRUE_DATA and the old search and sort names, so the build is clean as a whole.

A test should pin down four things. First, the snapshot resolves STORAGE_CALC_TYPE for a principal to the expected eStorageCalcType, including the -9999 fallback. Second, the INTERVAL lookup produces the expected EnumIntervalType when the storage preferences are not the weekly default. Third, the pallet UOM lookup yields a non-zero ID, and both lookup paths agree. Fourth, the generated receiver SQL contains the same four operational status IDs it produced before. A dataset error path should still reach the error handler or return False where it did before.